Game code reads localized text by numeric id. When an id has no entry in the language table, the lookup quietly hands back the id itself, so players see bare numbers. We want a check that catches such gaps before release, not on screen.

The text lookup through LanguageManager.instance.GetValueById appears to return the id's own digits when the language table has no entry for it, so nothing fails and the number reaches the UI. Call sites pass literal integers through GetValueById, GetLanguageString or Language, and those literals live in the source under 001_NetWorkMessage/src. I want a test in TableTests that scans those .cs files for calls to any of the three names with a single integer argument. For each id found, it asks GetValueById and treats a result equal to the id string as a missing entry. It reports file name plus id together, so a failure says exactly what to add.

To find the sources from the test run, I walk up from AppContext.BaseDirectory until Game.sln appears. If that file ever moves, the walk will probably not stop cleanly and needs a look. The regex deliberately misses ids built at runtime or held in constants; only literals can be checked statically. The language data also has to be loadable in the test environment, which probably needs confirming. The test should pin that the missing list is empty.